The first-generation remote controller protocols have their own copies of the type and value conversion helpers, separate from the second generation's. The two can drift, so the same parameter text could convert differently depending on the protocol. Both generations should convert parameter text identically.

This text-line protocol handler converts incoming parameter strings with RemoteControllerShared.StringToObject, in both the named-parameter path and the positional-token path. That is the first generation's own converter. The XML protocol alongside it is moving its type helpers (GetCustomProperties, IsSympleType, object-to-XML) onto the Protocols_V2 RemoteControllerShared and dropping its local copies, including its StringToObject. So this file would no longer build, or would keep a diverging copy, unless it calls Protocols_V2.RemoteControllerShared.stringToObject as well. Inside the Protocols namespace the unqualified RemoteControllerShared resolves to the first-generation class, so I qualify the name with Protocols_V2. An alias like the one in the XML file would also work, but only two call sites need it.

The argument order stays the same: value text, then the type's full name. Probably I still need to check that the V2 converter matches the old one on culture-invariant parsing, on enums, and on empty strings. A test should send both a named and a positional call with decimal, enum and DateTime parameters, and check the values that reach SyncAction or ParametrizedSyncAction.